The property getters on the symbol creation classes in the Welvidor.SymbolUtils.Creation namespace copy each backing field into a local called "value" and then return that local. The family-parameter linking code does the same thing, aliasing inputPara into a second variable. This is noise. It makes simple accessors look as if they do something, and it makes readers wonder whether a copy is meant. I want these read-only properties and the parameter-association code to read plainly, with no change at all to what callers see or to how Revit parameters get created, seeded and linked.

Every read-only property here has the same shape. Examples are origin, baseVec, upVec, textSize, textAlignFlag, text and, on the tag-bearing classes, tag, dataType, tagParamGroup and tagParamIsInstance. Each getter declares a typed local named value, assigns the backing field to it, and returns the local. The pattern repeats across several classes that expose the same set of members.

None of these locals does any work. For value types such as double, bool, textAlignmentFlag, DataType and BuiltInParameterGroup, returning the field already returns a copy. For the reference types, XYZ and string, the local holds the same reference as the field, so it is not a defensive copy either. Caller-visible behaviour is identical whether the getter returns the local or the field directly. So I will make each getter return its field directly.

I also considered turning these into expression-bodied members or auto-properties. Auto-properties would mean removing the m_ fields, and other code in the file (constructors, and possibly other members) probably writes to those fields, so that change is wider and riskier than I want. Expression-bodied getters would be fine, but keeping the existing get block shape gives a smaller change that matches the surrounding style. The field m_tagParamIsIntsance has a misspelled name. Renaming it is tempting, but it is unrelated, so I leave the name alone.

The parameter-association block has the same problem in a different form. After AddParameter creates genericTagFamPar from inputPara's definition name, the code copies inputPara into tempPar. It then null-checks tempPar and passes tempPar to AssociateElementParameterToFamilyParameter, while the Set call seeding the family value already uses inputPara.AsString(). Since tempPar is just inputPara under another name, I will use inputPara throughout. The null check keeps its exact meaning: it still requires both genericTagFamPar and inputPara to be non-null before seeding and associating. The ordering also stays the same: first Set from the symbol's current text, then associate, so the existing tag text is preserved as the comment says.

There are a few edge cases to confirm. The getters have no side effects, so a null string or XYZ field is returned exactly as before. In the association block, inputPara was already dereferenced for inputPara.Definition.Name before the null check, so that check on inputPara is not new behaviour. It was already effectively redundant on tempPar, and I keep it rather than widen the change. I will also check that no other code depends on a local named tempPar later in that loop. Probably nothing does, because it was scoped to this step, but the visibility-parameter logic that follows needs a quick look.

Nothing else should need to change, since public signatures are untouched. For testing, the useful checks are that each property returns the value passed in at construction, including null text. The symbol-creation path should also still produce a family parameter named after the input parameter, seeded with the symbol's current string value and associated with that element parameter. A before-and-after run on a sample family would confirm identical parameter names, values and associations.